The document-exchange repository enum that classifies document events and operations only knows the types we defined up to the buyer-title send confirmation. Operators and roaming partners report many more event types: approvals, annulment and cancellation steps, notices, invitations, signature requests, clarification requests and several Cyrillic-named ones. We currently cannot represent these, so such events either fail to map or get lost. The enum should cover every type we receive. Existing values must keep their numbers so stored data and current behaviour stay intact.

The enum lives in LANBEREL.Edo.Repository.Enums. Its current members carry EnumDescription and StringValue attributes, for example the "подтверждениеОтправкиТитул" string on SendConfirmTitleCustomer. That member is the last one, at 57. Anything an operator reports outside this set has no member. Those events probably get dropped or fall into an error path wherever the code resolves an incoming type into this enum.

The fix is to append the missing types after 57 with explicit, consecutive values. That gives 103 new members, from 58 up to 160. I leave every existing value alone, because these numbers are very likely persisted and compared elsewhere. Renumbering or inserting in the middle would silently change the meaning of stored rows. I list the new members alphabetically and give each one the next number, which makes the block easy to diff against the source list later.

The names are deliberately not normalised. APPROVE, AUTOREJECT, SENTED, REJECT and UPD sit in upper case next to PascalCase names like Rejected and Rejection. There are Cyrillic names such as ЗапросТитулаПокупателя. Some names have unusual spellings, like ЗапросНаУточнениеОстованиеОтвержения, and MemberСorrigendum appears to mix scripts in its first letter. Why it is written that way is unclear. I keep every name exactly as the type string arrives, because resolution is probably by member name, and "tidying" a name would break the match. For the same reason, case-insensitive parsing should still be checked. REJECT, Rejected and Rejection are distinct strings, but a lookup that normalises case or trims suffixes could collide.

I don't add StringValue or EnumDescription attributes to the new members for now. Anything that reads those attributes for display or reverse lookup will get nothing back for values 58 and above. I still need to look at the helpers that read EnumDescription and StringValue, and at UI filters over this enum, to confirm they fall back gracefully instead of throwing or showing blanks. An attribute-based mapping is the obvious alternative the existing members suggest. But it would mean inventing Russian labels for a hundred types we don't yet display, so name-based mapping is the smaller step. Labels can be added later per member without changing any value.

This is part of a wider widening of the EDO enums. The document-type enum gains a block starting at 33554433, and the cancellation, status, attachment-type and document-kind enums gain members too. The mapping code that feeds this enum probably needs updating to try name resolution for unknown types. Any switch statements over the enum that assume the old set is exhaustive need a look, so the new members don't land in a default branch that throws. If the column storing this value has a check constraint or a lookup table, it will need the new range as well.

A test should pin the contract. Values 0 through 57 keep their current names and numbers. APPROVE is 58 and ПродлениеСрокаПредоставленияПоДокументу is 160. No two members share a value. Every new member name round-trips through the name-based parse used at import. A further case should check that an incoming Cyrillic type string and an upper-case one each resolve to the intended member rather than a look-alike.